Two things in the controller network path cannot be trusted today. Reading a receiving card's memory through the controller never accepts the card's answer, so the read is retried and ends in failure even when the card replied correctly. And when a connection fails partway, the error handling may itself fail and throw instead of returning false. The network send to all saved devices should report success only when every device accepted every frame. A device that refuses, cannot be reached or resets the connection must make the result false, but it must not stop the remaining devices from getting the data.

The receiving-card read in CTCPOperate sends a 269-byte request block through 0x2000 and then reads the card's answer back from the port's configuration area. After the checksum over bytes 3 to 267 matches byte 268, it checks that the answer carries the requested card index. Today it builds that index from byReadData[9] and the low bit of byReadData[8]. The card echoes the request block, so the index sits where the request put it: the low byte at offset 6 and the high bit in offset 5. Because the wrong offsets are compared, nIndex never matches, every answer is treated as another card's, and the read loops until it gives up. I am moving the index check to bytes 6 and 5 and leaving the checksum and the 256-byte payload at offset 12 as they are.

The second problem is in the catch blocks of the read and write methods. They call TCPsocket.Disconnect(true) and then TCPsocket.Close(). If the peer has reset the connection, or the socket is already closed, Disconnect probably throws inside the catch. That exception escapes the method, so the caller gets an exception instead of false. The class already has a Close() method. Calling it from every catch gives one cleanup path, and later calls still fail until OpenDevice reconnects, as the existing comment says. I still need to confirm that Close() tolerates a socket that is already closed or null.

For the multi-device send, TCPReciver.SendData walks the IPs saved by NetDataLocal. I need to check that it keeps going after a device fails and that it folds every device's result into the return value. The worst outcomes are stopping at the first failure, or reporting success because the last device took the data. A reset connection is the awkward case, because it throws instead of returning a refusal byte.

The tests need a fake device. I plan a small helper on a TcpListener. It strips the 6-byte wrapper from each received frame, records the frame, and replies with whatever a supplied function returns. When the function returns null, it sets linger to zero and closes the socket, which forces a reset. Each accepted socket gets its own background thread, so several devices can run at once.

For the send test, I bind three listeners on one port at 127.0.0.1, 127.0.0.2 and 127.0.0.4, and leave 127.0.0.3 with nothing listening. The first answers 0xEF as a refusal, the second acknowledges with 0x55 0xDD, and the third resets. With the receive timeout set to 3000, three sends must each return false: refusal then acceptance, acceptance then an unreachable address, and a reset then acceptance. The accepting device must have been given the frame all three times, so its count is 3, and a send to that device alone returns true. The saved IPs and port must be restored in a finally block, because the test overwrites the user's settings.

For the card read, the fake device keeps the request block from the 0xC0 write frame. On the next frame it answers with a copy of that block, with bytes 0 to 255 in the payload and the checksums filled in. The test reads index 300, because its high bit lands in byte 5, and asserts the 256 bytes come back in order. It then closes the link and asserts that ReadMainMem returns false rather than throwing.